The fieldbus configuration scripting API needs to work with a PROFINET device's topology, and today the device interface does not support it. A script cannot list the device's port submodules together with the slot numbers of their modules. It also cannot remove only the partner connections that lead to one specific port of a partner station. Scripts need both operations so they can inspect and rewire port-level topology without dropping every connection to the partner system.

Right now the IProfinetDeviceDtm interface offers only RemovePartnerConnections(partnerSystemTag), which drops every partner connection of a partner system at once. The interface also has UpdatePartnerConnections for renames. Nothing in it exposes the port submodules, so a scripting caller holding only the interface cannot reach ports or remove a single link. GenericProfinetDeviceDtm appears to have a predicate-based RemovePartnerConnections already, and a generic GetDtmSubmodulesBySlotNumber.

I'll add two members to the interface. The first is an overload of RemovePartnerConnections that matches system tag, station name and port name together. The second is GetPortSubmodulesWithModuleNr, which returns (slot number, SubModule) tuples. I'm adding named methods instead of exposing the predicate overload, so callers across the interface boundary stay simple. The implementation materializes the list so that callers can't see it change during enumeration. Any other implementers of the interface probably need the new members too; that still needs a look. Tests should cover three things. First, only connections matching all three keys are removed. Second, a different port on the same station is kept. Third, a device with ports in several slots returns each submodule paired with the correct slot.